If a build file's engine data section comes after the respondent data, with nothing following it, the reader cannot get it back. The section's length is worked out from the wrong end point, so the engine settings come back wrong or reading fails. Files can be laid out this way, so the engine section should be read correctly wherever it sits, including at the very end of the file. A test should cover that layout.

Right now the legacy reader takes the end of the engine block to be uiRespondentDataOffset. It uses uiRespOffsetOffset instead only when that offset lies between the engine data and the respondent data. The length is then uiEnd minus uiEngineDataOffset, both uint. That only works when the respondent section comes after the engine section. If the engine section is written last, the respondent offset is smaller, and the subtraction wraps around to a huge length. The view accessor then cannot be created, or reads the wrong range. The fix is to start the end bound at the file length and shrink it to the closest section offset that lies beyond the engine offset. The candidates are the respondent data, the respondent offset table, the respondent ID table and the project data. I keep the bound as a ulong so a file length beyond uint does not get cut off. I narrow it with Convert.ToUInt32 at the end, which throws rather than wrapping. Checking only the respondent and offset-table offsets would still fail in other orderings, so it is better to check every known section.

For the test, I write a small Hierarchical Bayes build file with AcbcData.WriteBuildFile. I then append an ENGNDATA tag, a length and three payload bytes at the end of the file. I patch the header offset at byte 20 so it points at that appended block. I am assuming byte 20 holds the engine offset, and that needs a check. The test should assert that EngineSettings returns exactly the appended bytes, which pins the block as running to the end of the file.